Issuing personal income tax documents uses the wrong notice logic. A notice that is in use and still has numbers left is handled as if it were unusable. A notice that is not in use is handled as if it were fine. The unusable-notice handling should run only when the notice is not in use or has no numbers left.

The code looks up currentNotice for the customer and the item's NoticeissuedId. It then takes the branch that splits the symbol on '/' when the notice's Status equals EnumHelper.NoticeIssued.Status.Using, or when ToNumber equals CurrentNumber. That branch probably handles a notice that cannot be used directly: the range is used up, or the notice is not active. Entering it for an active notice is backwards. The exhausted-range check is right. Only the status comparison is inverted, so I change == to != and leave the rest of the condition and the branch body alone.

Since notices of any status may now reach this point, this code has to judge status itself rather than rely on a pre-filtered list. How noticeIssuedList is built probably needs a look. A null currentNotice from FirstOrDefault would still throw and deserves a separate look.

Tests should cover three cases. A notice that is Using with numbers remaining skips the branch. A notice that is not Using enters it. A notice that is Using but has ToNumber equal to CurrentNumber also enters it.